Three small editor problems need fixing, each with a regression test.

First, a letter typed right after an inline tag comes out bold when the plain character just before the tag is not bold. The tag placeholder's format comes from the wrong place.

Second, when the spelling provider answers at once, the "all items spell-checked" completion event is never raised, or the count of such events is wrong.

Third, the painter's debug options, such as ShowWordStops, have no visible effect.

When tags are placed into the text, each object character is given a font. Today that font comes from `_attrs[i - 1]`, where `i` is the tag's index in `_tags`, not the tag's position. So the first tag always copies `_attrs[0]`. The placeholder then carries that font, and the next typed character inherits it. The fix is to read `_attrs[_tags[i].Pos - 1]`, falling back to `_attrs[0]` at position 0. My test uses "Bold text" with only the start bold and an empty tag at position 5. I put the caret after the tag, type "a", and assert that the text is "Bold \ufffcatext" and that `Attrs[6]` is not bold.

In the spell-check paths, `AnalyzeSpelling` runs before `_toBeAnalyzed` (and `_waitForCaret`) are cleared. A synchronous provider probably delivers its results while the pending set still looks non-empty, so completion is not reported. The clear then leaves the box finished with no event. Clearing first and analysing last fixes both `SpellcheckRemainingItems` and the `SetContent` path. The existing test should reset its counter, expect exactly one event after `SpellcheckRemainingItems`, and add a case where `SetContent` with misspelled text produces curly marks and exactly one event.

`PaintItemBackground` honours only `ShowItemRectangles`. I will factor the brush-cache fill/frame into one helper. With it I will draw the RTL and bidi-level marks on each part, frame Unicode whitespace characters, and draw the word-break, item-start, char-stop and word-stop marks at each character's leading edge, which for RTL parts is the right side. For the test, turning `ShowWordStops` on must change the ink, and turning it off must restore it exactly.